Several enums in the modeling app are hard to read and hard to use. UI command kinds use ribbon-era names with a `k` prefix, one geometry-operation enum has several members that all mean "nothing happened", and some "None" members really mean success or unknown. Each enum should have one clear, descriptive name per meaning, and the settings toggles and mode commands should keep working as before.

In this file, three static bool settings in the "Settings" group, DisplayEditingGizmos, MinimalEditingGizmos and DisplayActiveGizmos, are tagged with UICommand of kind kToggleCheckButton. That name describes a ribbon widget, not what the member is. Across the project I am renaming UICommandType members so they describe the member the attribute sits on: a bool property becomes BooleanProperty, and the command methods that now use NonRibbon, such as CancelCurrentMode and DeleteObjectsOrSubObjects, become Method. I prefer renaming the enum and updating every use over adding aliases. Aliases would keep the old duplicate vocabulary alive, and that duplication is the problem I am fixing.

The same cleanup touches other enums. GeomOperationTypes has Empty, kNone, NoOperation and Success; where these are used as "no extra flags" they become None, and probably Success carries no bits, since it is only ever OR-ed with other flags. IwModelerErrorCodes.None becomes Success. TopologyType.None becomes Unknown, and the surface filter keeps treating it like Surface. SelectAction.Replace becomes ClearSelectionListFirst. The code that reflects over UICommand attributes still needs a look, to confirm it maps BooleanProperty to a checkable toggle. A test should check that these three settings still show up as toggles bound to their properties, and that Escape and Delete still fire their methods.